Across the TPM repository classes, many methods assign a value to a local variable only to return it on the next line, or declare a result variable early and fill it in at the end. This adds noise and draws analyzer warnings. These methods should return their values directly, and their behaviour should stay exactly the same.

In the andon repository, the paged query builds its list and then stores a `PagedCollectionResult<ResponseAndon>` in a local `Paged` typed as the interface. It returns `Paged` on the next line. `WorkOrderGenerator` declares `result` as `string.Empty` at the top but never reads it before overwriting it with the formatted `"{0}_{1}"` string, which it then returns. The sibling repositories follow the same pattern: the import result, the sparepart paging and sum, the order approval paging and the outsourced maintenance paging. The fix is to return each expression directly and drop the dead initializer.

I keep the work purely mechanical. No query, format string or paging arithmetic changes. Returning the concrete `PagedCollectionResult` where the method's return type is the interface still converts implicitly, so the signatures stay as they are. Tests only need to confirm that behaviour is unchanged. For example, `WorkOrderGenerator` still yields `A<yyyyMMdd>_<n>`, counting up from 1, and the paged methods still report the same items and total count.